The loop that builds the tile preview list names its MyListItem local `var`. That is a contextual keyword, so the name is confusing to read next to real `var` declarations. I want a descriptive name instead, with no change in behaviour. This matches the move away from one-letter task variables elsewhere.

Right now the loop creates a preview bitmap for each source rectangle, blits the image slice into it and invalidates it. It then builds a MyListItem in a local called `var`, sets Index to i, sets Preview to the bitmap, sets ButtonEnabled to true, and adds it to ListOfTiles. Afterwards the list is bound to List1.ItemsSource. `var` compiles because it is only a contextual keyword, but it reads like a type inference declaration, and the file probably uses real `var` elsewhere. I'll rename it to `item`. That is short and says what it is, and it matches the descriptive names going into the action-dispatch code nearby.

This is a pure rename inside one loop body. The comment about Index matching positions in ListOfTiles and SourceImageRects, and the pin button's Tag binding to it, stays as it is. No other code can see this local, so nothing else has to change. There is no new behaviour to test, so a build and a quick check that the tiles still appear with working pin buttons is enough.